The parser data class is hard to read because many local variables and one private field have misleading or misspelled names. For example, the list of fields that failed validation is called a "valid" list, the test package's length is called a field value, and the backing field for the watermark visibility is misspelled. There are also a few needless temporary variables and casts. I want these names cleaned up so they say what the values actually hold. Parsing, validation and all public properties and bindings must behave exactly as they do today.

The class holds the parser's field groups and runs a test parse against a sample package. Across it I keep tripping over names that say the opposite of what the value holds. In the test-parse method, `PreParseValidation` fills an out list with the items that failed validation and returns their indexes. The caller stores them as `tempValidList` and `tempIndexList`, then skips items that are in `tempValidList` when assigning results, and finally hands both to `ReturnNotValid`. Anyone reading that has to invert "valid" in their head each time. Renaming them to `notValidList` and `notValidIndexes` makes the skip condition and the `ReturnNotValid` calls read the right way round. Both call sites need the new names: the success branch and the failure branch that also calls `ClearWrongConditions`.

The same kind of problem shows up in smaller methods. In `LengthValidation`, `fieldValue` is really `TestPackage.Length`, so I'll call it `packageLength`. The two comparisons, `Position + 1 > length` and `Position + Length > length`, stay exactly as they are. In the separator check, `charArray` and `charMass` become `separatorChars` and `packageChars`. Nothing changes in how both are reversed and then matched at index 0. In the date-scanning loop, `help` is a sliding substring of the format's length, so `window` fits. In `SetDirection`, `parseResult` is a direction enum, not a parse result, so it becomes `direction`, and `directionfieldOfIntrest` becomes `directionItem`. The catch-collected list in `PreParseValidation`, named `lst`, becomes `parseFailed`, since it gathers the items whose test parse threw and were marked `UnknownError`. In the string-to-enum converter, `value1` is the display label being compared against resource strings with the colon stripped, so `label` is clearer. In the enum converter, I can simply switch on the cast value instead of assigning it to `value1` first.

The private field `m_watermarkVisbility` is a typo. It is private and only touched by the `WatermarkVisibility` property, so fixing it to `m_watermarkVisibility` is local. The public property name and the `NotifyPropertyChanged("WatermarkVisibility")` string stay the same, so XAML bindings are unaffected. The field is not serialized under its own name either, since the property carries `[XmlIgnore]`.

In the group-filling code, each item is cloned, cast back to `FixedPositionItem` or `DelimitedItem`, stored in `item1`, and then added. I'd rather write `group.Vars.Add(item.Clone())`. Dropping the cast is only valid if `Clone()`'s declared return type is assignable to the element type of `Vars`. I think `Vars` holds `BaseItem` and `Clone` returns something at least that specific, but I need to check both declarations. If `Clone` returns `object`, this won't compile and I would keep a cast, probably to `BaseItem`. I'll also note one small difference. The old cast would throw if a clone came back as the wrong subtype. Without it, such an item is added quietly. In practice, clones should keep their type.

I considered going further and renaming the public `IternalLine` enum member or merging the two near-identical clone loops. I'm leaving both alone. The enum name is used by callers and probably by saved configurations, and merging the loops changes structure, not just naming. This pass stays behaviour-neutral.

Nothing outside this file should need edits, since every renamed symbol is a local or private field. For verification, the existing parsing tests should pass unchanged. Worth pinning down: a test parse with one field past the end of the package still reports `WrongPosition` or `WrongLength` and restores that item afterward, a separator check still behaves the same, `SetDirection` still fills the direction item's result, and setting `WatermarkVisibility` still raises the change notification.